Parameter information and flag lookups can run on other threads, such as subscription and action-group work, while parameter data is being loaded or replaced. The reads are unsynchronized and can fail or see a half-updated state. Lookups need consistent results under concurrent loading.

Today the information lookup reads `_parameterInformation` twice: first under the key `asset + "|" + path`, then under the bare `path` as a fallback. The flag check reads `_parameterFlags` with `asset + "|" + path + "|" + flag`. None of these reads takes a lock. If a plain dictionary or set is read while another thread writes to it, the read can throw or return garbage. A lookup can also mix old and new data: the asset-specific miss comes from one state and the path-only hit from the next. The loading side probably already takes `_syncLock`, but I still need to confirm that every internal writer does.

I will wrap both reads of the information lookup in a single `lock (_syncLock)` block, so the specific-then-fallback pair is atomic. I will do the same for the `Contains` check. Switching to concurrent collections would stop the exceptions, but it would not make the two-step fallback consistent, and the writers would have to change too. The lock is held only briefly. Returning the default `JsonElement` on a miss can stay outside the lock. A test should load parameters repeatedly on one thread while others look up information and flags. It should check that no lookup throws and that each lookup returns either the old value or the new one.